The loop that packs entity states into a client's world snapshot is hard to follow because its local variables have meaningless names: entity2, state2 and num. A reader has to trace each one to learn that they hold the entity taken from the priority queue, the measurer state after sizing that entity, and the byte growth that gets logged when the size cap is hit. I want these locals to have descriptive names so the packing logic and its debug log read clearly. The behaviour, including the log output, must stay exactly the same.

The loop drains the client's priority queue with DequeueEntity. For each entity that worldSnapshot knows by NetworkID, it pushes the entity back as non-priority and skips it if it is not relevant to the client. It then rewinds _measurer to the saved state and dummy-serializes either a delta against the last acked snapshot or a full state. After that it captures the measurer state, measures the state count plus the flush, and computes how far the position moved from before the rewind. If the position reaches 2400, it logs and stops. Otherwise it adds the state and moves the saved state forward. That flow is fine. The problem is that entity2, state2 and num say nothing, and the numeric suffixes hint at a first entity or first state that the reader has to hunt for.

I'm going to rename them by role. entity2 becomes queuedEntity, since it is the entity just taken off the client's queue. state2 becomes stateAfterEntity, since it is the measurer state right after the entity's serialization and before the count varint. That is what matters when it is later assigned to state. num becomes sizeDelta, since it is the current position minus the recorded position. I'll leave the outer names alone: state, position, serializable and worldSnapshot already read well, and renaming state would spread the change past this block for little gain. I'm also not restructuring anything, such as pulling the sizing into a helper. That would make a rename harder to review and could quietly change when the measurer is rewound.

The risks are mechanical. Every use has to be updated: the FindInfoByNetworkID check, PushEntityOntoQueue, IsRelevantTo, FindState, both DummySerialize calls and AddState. The new names must not shadow or collide with any other local in the enclosing method, which I still need to check. This means making sure nothing else in that scope is already called queuedEntity, stateAfterEntity or sizeDelta. The log message must keep its text exactly, with only the variable reference changing, so its output is unchanged. The redundant client != null check stays as it is, because this is only a rename.

Since no behaviour changes, a test should pin down that the output is identical. With a client whose queue holds enough entities to pass the 2400-byte cap, the packed snapshot should hold the same states in the same order. The cut-off entity should still be requeued, and the logged size figure should be the same number as before. A compile of the whole project is the main check that no reference was missed.